When an exchange-like entry is serialized to XML, its maximum exchange count is not written, so that limit is lost on save and reload. Serialization also fails when the entry has no name. The save should keep the limit and cope with a missing name.

The serializer builds an element from XName with attributes ID, Name, Tags and SortID, then writes the items and the award. MaxExchangeCount is never emitted, so any limit set on the value is dropped on save. Also, new XAttribute throws ArgumentNullException when its value is null. That makes a null Name fatal. If the CSV of the tags can come back null, that is fatal too. I'll add an attribute using the xMaxExchangeCount name, which is probably already declared alongside the other XNames; I need to confirm that. For Name, I'll pass null in place of the attribute, since XElement ignores null content, so the attribute is simply left out. For Tags, I'll fall back to an empty string so the attribute is always present.

The deserializer probably needs a look. It should read xMaxExchangeCount with a sensible default so older XML that lacks it still loads, and it should tolerate a missing Name. A round-trip test should check that MaxExchangeCount survives save and reload, that a null name serializes without throwing, and that empty tags produce an empty Tags attribute.